Several window classes, among them PriceLevelsEditor, IndicatorWindow and ThemeWindow, carry hand-pasted copies of what Avalonia's name generator normally produces: their own InitializeComponent and fields for named XAML controls, stamped with a fixed generator version. These copies drift whenever the XAML or the tooling changes, and they clash with the build's own generation. The generator should be the single source of InitializeComponent and of the named-control fields, so the classes stay in step with their XAML without manual upkeep.

Right now PriceLevelsEditor declares levelsEditor, LevelsCloseButton and LevelsControl by hand, each tagged with GeneratedCodeAttribute for the InitializeComponentCodeGenerator at 12.1.3.0. It also defines its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) when loadXaml is set, then finds the name scope and looks up each control by string. The whole thing is a frozen copy of generator output. Any rename in the XAML leaves a field silently null, because Find returns null when no control has the looked-up name. ThemeWindow has the same setup for its DOMSettings grid. IndicatorWindow only has the loader call. If the source generator is active, it probably wants to emit these same members, and it can only do that into a partial class.

So I am making each class partial and deleting the copied InitializeComponent and the copied control fields. The generator then supplies them from the XAML. The constructors keep calling InitializeComponent() with no arguments, and that still resolves to the generated one. The other choice is to keep the copies and switch generation off, but that keeps the drift problem. Once the members are gone, usings such as the one for ExcludeFromCodeCoverage or GeneratedCode may no longer be needed, so I'll check for leftovers.

What needs a look: the x:Class in each XAML file must match the namespace and class name exactly. The x:Name values (levelsEditor, LevelsCloseButton, LevelsControl, DOMSettings) must match how the code-behind uses them, and the generated field visibility must suit those uses. The generator also has to be enabled in the project. A sensible test opens each window and checks that InitializeComponent runs and that the named controls are non-null, for example LevelsControl in PriceLevelsEditor.